The Ebx SDK classes use poor and inconsistent names for two recurring locals. In the Equals overrides, the cast argument is called `_o`. In the class-id logic, the looked-up `EbxClassMetaAttribute` goes by many names from file to file: `_mi`, `dafault` (a misspelling), `moduleVar`, `x0`, `s`, `ctype`. This makes the generated-style code harder to read, review and search. One consistent, meaningful naming is wanted everywhere these patterns appear, so the classes look alike and grep cleanly. Behaviour must not change at all.

In this file, each Equals override casts `obj` to its own type and stores it in a local named `_o`. That happens in RadialBlurComponentState, RadiosityMaterialData, RadiosityMaterialDynamicState, RadiosityMaterialStaticState and RadiosityModifierDynamicState. The method then compares every field against `_o.Field`. The class-id method reads `GetType().GetCustomAttribute<EbxClassMetaAttribute>()` into `_mi`. When `GlobalAttributes.DisplayModuleInClassId` is on and the namespace is non-empty, it returns `_mi.Namespace + "." + GetType().Name`. None of this is wrong. The names simply tell a reader nothing, and the same concept is named differently in each file.

The need is readability and consistency, not a bug. The other class files show the spread. Some use `dafault`, which reads like a misspelled "default" and wrongly suggests a default value. Others use `moduleVar`, `x0`, `s` and `ctype`. Someone searching for how class ids get their module prefix cannot grep one name. For the equality local, `other` is the usual C# name for the instance being compared. For the attribute, `meta` matches the type name `EbxClassMetaAttribute` and reads naturally as `meta.Namespace`.

I considered restructuring instead of renaming. Options include folding the class-id logic into a shared helper on a base type, or using pattern matching (`obj is RadiosityMaterialData other`) in Equals. The code suggests both, since the class-id block is nearly identical everywhere. But the variants differ in shape. Some check `__id` first, one checks `_Name` before falling back, some combine conditions in a single `if`, and one uses the non-generic `GetCustomAttribute(typeof(...))` with a cast. Merging them risks subtle behaviour shifts, such as the `'.'` char versus `"."` string concatenation, or ordering relative to the name fallback. A pure rename keeps every control path identical and stays trivially reviewable. I'll leave consolidation for later.

The edge cases are about keeping semantics. Each Equals must still compare exactly the same fields in the same order, so that the existing comments still hold. Those comments say every hashed field is compared, flags are compared alongside values, and float comparisons are exact. The new local name `other` must not shadow or collide with any field or property called `Other` in these classes. C# is case-sensitive, so only a lowercase member `other` would matter, and I should still check that none exists. Likewise `meta` must not clash with an existing member. The null check and the empty-namespace check stay as they are, so a missing attribute or an empty namespace still yields the bare type name with no leading dot.

Beyond this file, the same `meta` rename has to go into every class-id implementation that uses an ad hoc name. That covers the `dafault`, `moduleVar`, `x0`, `s` and `ctype` variants across the other Ebx classes, including ESMBranch and ESMBranchReference. The Equals `_o` pattern probably recurs in other files too, and those should get `other` for consistency. Comments that mention the variable by name need to follow.

Testing should confirm nothing moved. For a few of these classes, I'd build two instances that are equal field by field and check that Equals returns true and the hash codes match. Flipping a single flag byte, such as FieldFlagChanged0, should make Equals false. For the id, with DisplayModuleInClassId on and an empty `__id`, RadiosityMaterial should still yield "Render.RadiosityMaterial", as the comment says. With the switch off, it should yield just the type name. A build is the main guard here, since any missed occurrence of an old name becomes a compile error.